Several property getters in the HaloBinder animation class copy their backing field into a throwaway local and then return that local. This adds noise and makes simple accessors harder to read. The getters should return their fields directly, with no change in behaviour, so that the class is easier to maintain.

Six getters follow the same pattern: the one returning nativeAnimationPropertyDelegate, the ones returning mPropertyName, mAnimation and mActor, and the from and to getters. Each assigns the field to a local such as animPropertyDelegate, name, Anim, actor, f or t, then returns it. The local does nothing. It is read once, right away, with nothing between the assignment and the return. So returning the field directly gives the same value. That holds for the generic T fields too, because a struct value is copied on return either way.

The from and to getters call MainThread.Instance.ThrowIfNotCurrent() before the read, and that check stays exactly where it is, so thread enforcement is unchanged. I'm leaving the setters alone and making no broader restructuring such as auto-properties, since the setters contain logic. Nothing outside the getters needs to change. Existing tests should still pass: each getter returns the last assigned value, and the from and to getters still throw off the main thread.